When a printed-material usage record (印刷品领用记录) is edited and its printed item is switched to a different one, stock is miscalculated. The quantity originally taken from the old item is never returned to it. That quantity is also wrongly credited to the newly selected item, both in the "not enough stock" check and in the stock update. Editing a record should leave both items' stock correct. The old item should get its original quantity back, and the new item should only lose the new quantity. Keeping the quantity unchanged on the same item should still behave as it does today.

In Button1_Click the stock check and the update both treat the record as if its item never changes. The check reads Kucun for YinShuaID.SelectedValue and rejects the save when Kucun + Shuliangs − Shuliang < 0. Shuliangs holds the previously recorded quantity. The update then runs KuCun = KuCun + oldShuliang − newShuliang, again against the currently selected item. When the user picks a different printed item, the old item keeps its deduction forever. The new item is handed the old quantity as if it were being returned, which inflates its stock and lets an over-draw slip through the check.

The page does not currently know which item the record pointed to before the edit, so I read YinShuaID from qp_crm_YinShuaPinLy by the id in the query string before doing anything else. I take care to close that reader whether or not a row comes back. I could try to keep the old value in ViewState from page load instead. Reading it at submit time is simpler and reflects what is actually stored. Once I have oldYinShuaID, the amount to credit in the availability check becomes Shuliangs only when the item is unchanged, and 0 otherwise. The same substitute is used in the alert text, so the message shows the real available stock.

For the update, if oldYinShuaID is non-empty and differs from the selection, I first add oldShuliang back to the old item's KuCun with a parameterised statement. I then zero oldShuliang so the existing update on the new item only subtracts newShuliang. An empty oldYinShuaID, meaning no row was found, falls through to the current behaviour in the update, while the check credits 0. int.Parse on the query-string id and on oldYinShuaID will throw on junk values, and whether that is acceptable still needs a look. The two updates are not wrapped in a transaction, which probably deserves a follow-up.

Tests should cover three cases. Editing the quantity on the same item must adjust only that item by the difference. Switching items must restore the full old quantity to the old item and deduct only the new quantity from the new one. Switching to an item whose stock is below the new quantity must be rejected even if the old quantity would have covered it.